In the create-custom-game popup, the Freerun and Private toggles are wired as plain click handlers. The handler does not flip the toggle itself, so the game mode and game type callbacks can fire while the toggle's value is stale or unchanged. Ticking either toggle should update the mode or type exactly as NGUI would, through the toggle's own change event. Tests should be able to drive the popup the way a player does.

Right now FreerunToggle is built with MenuClick, whose click runs gameModeValueChanged and showFreerunInfoLabel. PrivateToggle is built the same way and runs gameTypeValueChanged. The UIToggle component is then added on top. Nothing in those click lambdas changes the toggle's value, so the handlers read whatever value the toggle already had. Elsewhere, the settings and test scenes are moving from MenuButton clicks that flip values by hand to UIToggle.listeners, with the toggle owning its own state. I want this popup to follow the same pattern. It also avoids the other option the code suggests, adding a value flip inside each click lambda, which would duplicate what UIToggle already does.

So I build both children with MenuChild, add the UIToggle, and register the callbacks on its listeners. Freerun keeps both of its callbacks in the same order: mode first, then the info label. The multiplayer test no longer sets PrivateToggle.value directly. It should click "PrivateToggle" and assert that gameTypeLabel shows Localization.Get("private"), which proves the listener ran after the value changed. It also types the room name through "CreateRoomNameInput". How the input's type message reaches the field still needs checking, now that the TextField helper is gone.